The free-coins / free-gems tile in the shop misbehaves in two ways. First, it offers the "watch ad" prompt when any rewarded ad is ready, even if it is the other tile's ad. A coin tile can show the ad prompt when only the gem ad is loaded, and the reverse. Second, tapping the claim button repeatedly before the server answers sends several claim requests, which can start multiple ads or grants. Each tile should check only its own ad, and there should be at most one claim in flight at a time.

Today `updateState` decides between the watch-ad state and a plain claim with `IsAdsReady(AdsPos.FreeCoin) || IsAdsReady(AdsPos.FreeGem)`. `ClaimButtonClicked` uses the same condition in its `RefreshShopTime` callback. It then calls `PlayAds` with only the tile's own position, `IsFreeGems ? AdsPos.FreeGem : AdsPos.FreeCoin`. So a coin tile whose coin ad is not loaded, while the gem ad is, shows the ad prompt and then tries to play an ad that isn't ready. The fix is to check readiness for the same position that will be played, in both places. I'll also update the doc comment on `updateState`, which currently says "either the coin or gem ad slot".

The second problem is double claiming. The only guard in `ClaimButtonClicked` is that `TileFade` is inactive, and that only tracks the blocked countdown state. Between the tap and the server's reply from `RefreshShopTime`, nothing stops another tap, so each tap fires its own request and callback. I'll add a private `_claimPending` flag. The click is ignored when it is set, it is set before the request goes out, and it is cleared at the top of the success callback. I could instead disable the button or reuse `TileFade`, but both are visual state that `updateState` rewrites. A plain field keeps the guard separate from that.

The tricky part is clearing the flag on every path. Right now the error callback argument to `RefreshShopTime` is `null`. If the request fails, the flag would stay set and the tile would be dead until it is recreated. So I'll pass a lambda that resets `_claimPending` as the failure handler. That relies on `RefreshShopTime` actually invoking that callback on failure, which I still need to check in `ZalviToServer`. If it can also drop a request without calling either callback, the tile could still lock. I clear the flag as soon as the response arrives, before the ad plays. A tap during the ad then goes back to the server, which decides whether the claim is allowed.

Tests should cover these cases. A coin tile shows the ad prompt only when the FreeCoin ad is ready, and a gem tile only when the FreeGem ad is ready. Two rapid taps produce one server request. After a failed refresh, the next tap sends a new request.